The zero-ping physics contact handling uses bare numbers for the player touch speed threshold and for the 0.75-second grace, and the same 0.75 appears elsewhere with other meanings. The tuning values should come from the named, shared settings they stand for, so that changing one changes it everywhere it applies and unrelated 0.75s can't be confused with it. Behaviour should stay the same.

Right now the player-touch branch declares a local const touchSpeed of 0.3f and compares both collision.relativeVelocity.sqrMagnitude and player.rb.linearVelocity.sqrMagnitude against its square. A touch that starts a chain calls Begin with grace 0.75f. The spread path caps a link's grace with Mathf.Min(0.75f, source.GraceRemaining - GraceSpreadLoss). That 0.75 is meant to be the same contact grace in both places, but it is written out twice. Elsewhere 0.75 also shows up as the resume share of the ping threshold, which is an unrelated value. I'll read the speed from PlayerPushSpeed and the grace from Lifecycle.ContactGraceSeconds. I still need to confirm that those exist, and that they hold 0.3 and 0.75, so that nothing changes in behaviour.

I'd rather use the shared constants than keep a local const, because other code probably tunes player pushing from the same value. The comments that quote 0.3, 0.09 and "the full 0.75 grace" can stay. I should check they still match the constants. A test should pin two things. A touch just below 0.3 m/s on both velocities starts nothing, while one above starts depth 1 with the full grace. And a spread link's grace is never above the contact grace and drops by GraceSpreadLoss each hop.